Patient search results come back in the wrong order when a patient's name is stored on its linked person row rather than on the patient itself. Those patients should sort alphabetically with everyone else, by the names the search actually returns, so that paging through results stays consistent.

The search builds its WHERE clause from the given conditions, then orders by p.namensdaten_nachname, p.namensdaten_vorname and p.objectid, with a limit. Those are the patient table's own name columns. The returned names, however, probably come from the patient or, failing that, its person row, which I expect the Select projects as last_name and first_name; I need to confirm those aliases and how they are built. When the patient columns are empty, the sort key is null or blank, so those patients cluster at one end of the list instead of sitting where their displayed names put them.

Rather than repeat the fallback expression in the ORDER BY, I sort on the output aliases directly. This keeps the sort tied to what the reader returns, and the database allows a bare output name in ORDER BY. I keep p.objectid last so equal names still page in a stable order, and I update the comment to say the sort follows the names as read. A test should mix patients named on their own row with patients named only through their person row and check the combined alphabetical order. It should also check that ties on both names order by objectid across pages.